The GPS correction tool reads the wrong columns when a log file is space-separated and uses runs of spaces between fields (for example two spaces after the record number). The X and Y picked in the combos then do not match the values used, so headings and corrected positions come out wrong. Space-separated logs with padded columns should be corrected just as comma-separated ones are.

Right now frmGPScorrect takes RefX, RefY and each row's TempX and TempY with lineInp.Split(Functions1.gSEPARATOR) and indexes the result by ComboUTMX.SelectedIndex and ComboUTMY.SelectedIndex. With a space separator, a line like "1  1000.00 2000.00" splits into an extra empty field for each repeated space, so every later column shifts. The comment above these reads assumes the split index equals the combo index because GetEntry fills the combos in split order. That only holds if this code splits the line the way GetEntry probably does, which likely collapses repeated spaces. The mismatch is the bug.

Rather than trimming or filtering empty strings here, I will call the shared Functions1.SplitLine helper so the column numbering matches the combos by construction. I will use GetValue on the array it returns. An unselected combo still gives -1, which still throws and ends processing as the comment says. The test should switch to a space separator with double spaces and check the corrected coordinates that get appended. It should also keep the case where a row has not moved, so there is no heading and it keeps the previous one.